Two enemy-side effects misbehave. The lifesteal proc fires slightly more often than its configured percentage, and still fires at 0%. The DianTime reduction of 60 only takes effect when it would exceed DianDCTimeMXA, so normally nothing changes. Both should work as configured.

In xixuepanduan the roll is the integer Random.Range(0,101), which yields 0 through 100, and the check is "<= JiNengZTSC.XiXueGailv". That gives XiXueGailv+1 winning values out of 101, so a 0% lifesteal still procs and every other value below 100 is a little high. Rolling Random.Range(1,101) gives 1 through 100, so "<= XiXueGailv" matches exactly XiXueGailv of 100 outcomes: 0 never procs and 100 always does. I keep the comparison as it is and change only the lower bound, which is the smallest fix.

In the DianTime block the code tests whether moving DianTime back by 60 would push DianDCTime - DianTime past DianDCTimeMXA, and if so clamps DianTime to DianDCTime - DianDCTimeMXA. There is no else branch, so when the clamp isn't needed DianTime is never changed. I'll add an else that subtracts 60. A test should check that below the cap DianTime drops by exactly 60, that above it the difference equals DianDCTimeMXA, and that the lifesteal rate matches XiXueGailv at 0 and 100.